While the game is paused, the mission clock's displayed remaining time keeps ticking down instead of holding at the moment of pausing. It should stay frozen for the whole pause and only resume counting after the player resumes, so no mission time is lost to a pause.

Today the timer's Update recomputes time_remaining every frame as Stuff.time minus the whole seconds elapsed since startTime. Nothing checks whether the game is paused. The pause flow saves the remaining time into Stuff.time and resets startTime only on resume, so during the pause this subtraction keeps running against the old startTime. The readout can therefore drift below the saved value.

The simplest fix is to skip the recomputation whenever Stuff.paused is set. time_remaining then keeps the last value computed before the pause, which is probably the same value the pause stored in Stuff.time. I prefer this to touching startTime at pause time, because the resume path already resets startTime after the pause saved Stuff.time. The class comment should note that the clock holds while paused.

The mission-end test should run some frames while paused and check that time_remaining still equals the saved Stuff.time. It should then check again after resume.